The clothing behaviour scripts are cluttered with redundant casts to Component before calls like gameObject, transform and GetComponent. These casts make simple lookups hard to read. The code should read naturally, and light, sound and player-body lookups must behave exactly as before.

In this class, OnClothesReady finds the PlayerBody by casting characterCustomize to Component, taking its gameObject, and calling GetComponentInChildren. The sound path does the same kind of cast on playerBody before handing its transform to AttachInstanceToGameObject. Both casts are probably upcasts that do nothing, because these types are presumably MonoBehaviours that inherit gameObject and transform directly. I should still confirm that neither CharacterCustomize nor PlayerBody declares its own gameObject or transform member that a cast would have bypassed. So the fix is to drop the casts and keep the calls unchanged.

The other clothing classes carry the same casts, and the parachute and wizard cape also have vague locals like flag and vector. I'm cleaning those up in the same pass so the family stays consistent. There is no behaviour to test beyond compiling. A quick check that lights turn off on ready and that the looping sound still follows the body is enough.